Validating a backup file leaves extracted restore folders (miribex-restore-*) behind in the temp directory. A rejected backup, whether corrupt, missing its database, or missing tables, still leaves its extracted files on disk. When the screen validates a backup to show what it holds and the user never restores it, those files also stay forever. Repeated attempts fill the temp folder with stale database copies. Rejected backups should leave nothing behind, and any folder from a valid validation that was never restored should be gone once the service is released.

Right now ValidateBackupAsync extracts the archive into a fresh temp folder named with a GUID. It returns early with Invalid results for several failures, or falls into the catch block. None of those paths remove the folder. A valid result intentionally keeps the folder, because ExtractedDatabasePath points into it and the caller may go on to restore. RestoreAsync deletes its own extract directory in its finally block. But if the UI validates first and then restores, the folder from the earlier validation is never touched.

For the invalid paths, I'll track an isValid flag that is set just before the Valid return. Then a finally block deletes the folder whenever the flag is false. That covers every early return and the catch with a single rule. I can't delete the folder for valid results, since the caller still needs the files. Instead I'll record those folders in a list and have BackupService implement IDisposable, so the container removes them when it disposes the service. Whatever a restore already removed is simply gone, and TryDeleteDirectory probably tolerates a missing folder, though I should check. Before deleting, I call SqliteConnection.ClearAllPools, because validation opens the extracted database and pooled handles could keep the file locked on Windows.

The tests should pin both behaviours. First, validate, then restore, then dispose the provider, and assert that the validation's folder no longer exists. Second, compare the set of miribex-restore-* folders before and after the corrupt and empty-zip cases and require it to be unchanged.